Three gameplay bugs need fixing. The boss-score label starts at "Next: 3000" (and "Próximo: 3000" in Portuguese), but the first boss 2 milestone is reached at 2500, so the label is wrong until the first milestone rewrites it. In the timed bomb sequence, the wave meant for under 15 seconds never fires: only the earlier wave and the under-7-seconds wave happen. In one level range, a freshly spawned mob is added to the wrong counter, so the game's spawn bookkeeping drifts. All three should behave as designed: the right label, every bomb wave, and correct counts.

The label is the simplest fix. In the language branch, both TheBossTimeToScore1 and TheBossTimeToScore2 start at "Next: 3000" or "Próximo: 3000". The comment next to them already admits that the first milestone, nextpointsforboss2, is 2500, and that the label is only rewritten after each milestone. So until the player first crosses 2500, the HUD shows a target they will never meet at that value. I'll set all four strings to 2500 and shorten the comment so it no longer describes the mismatch. I'll leave the Portuguese scale tweak alone. I could instead build the text from nextpointsforboss2, but that value is assigned further down, and the later rewrites probably use their own formatting, so a literal that matches is the smaller and safer change.

The bomb waves are a small state machine driven by BombTimers and HUDManager.GameTime. The branch just before the ones I'm touching leaves BombTimers at 3. The next branch waits for GameTime < 15 with BombTimers == 2, and the one after it waits for GameTime < 7 with BombTimers == 3. Once BombTimers is 3, the == 2 check can no longer match through this path. So the 15-second wave is skipped, and the state stays at 3 until the clock drops under 7, when the last wave fires. I should still check whether anything else ever sets BombTimers to 2. If nothing does, that branch is dead code.

To fix this, I'll renumber the chain so each step follows from the last. The under-15 wave fires when BombTimers == 3 and moves it to 4. The under-7 wave fires when BombTimers == 4 and moves it to 5. The wave bodies are identical: 10 to 17 bombs from Random.Range(10, 18), the MoleNetHit sound, and the same positions and TimerToBegin stagger. Only the guards and the next state change. I prefer this to lowering the earlier branch to set 2, because that branch may be shared with other logic that expects 3. Renumbering forward keeps its behaviour exactly as it is. I do need to search for any code that reads BombTimers, such as a reset at level start or a check for 4 meaning "done". A final value of 5 must not confuse that code, and the reset must still return to the starting value.

One edge case matters: if GameTime jumps below 7 in a single frame while BombTimers is 3, the else-if ordering fires the 15-second wave first. The 7-second wave then fires on a later frame, so both waves still happen in order.

The last fix is in the spawn branch just before the levels 20 to 22 block. After storing the new object in BuracosMobs, it increments Nratos, whose comment says it counts everything currently out. The neighbouring branches probably count a fresh spawn in Novos, and this one looks like the outlier. Counting it in Nratos probably inflates the "out" total and leaves Novos too low. I'll switch it to Novos and drop the now-wrong comment. Before I do, I'll check how Nratos and Novos are consumed in those levels, to confirm that Nratos is updated elsewhere for these mobs.

Tests should check the following. The initial label reads 2500 in both languages. With BombTimers starting at the earlier wave, stepping GameTime down through 15 and 7 spawns exactly two more waves and ends at 5. A spawn in that level range increments Novos by one and leaves Nratos unchanged.